The guestbook delete test only covers removing the single note someone left on another player's page, so the list simply goes empty. That cannot tell whether the right note was deleted, whether the remaining notes stay in order, or whether the count updates correctly. I want coverage for a player deleting one of several notes on their own page, after a fresh start, with the others left intact.

Today the test posts "oops" on B's page, deletes it and checks that the count reads "(0)", that no item remains, and that the server logs "note 1 deleted by pob1002". With one note, deleting any note and deleting the right one look the same, and the screen is only checked right after a post in the same session. So I split it into two runs. The first boots, opens its own page through Sprite_Head and posts "first", "second" and "oops". The second starts fresh, so the list has to come from the server. It then deletes through the first GameObj_Item(Clone)'s Button_More and Button_Delete.

The newest note should be shown first. I check the order on the first screen with a regex (oops, second, first), allowing (.|\n)* between the items. After the delete, the count should read "(2)", second and first should keep their order, and "oops" should be gone. The server log should say "note 3 deleted by pob1001". The number 3 assumes note ids count up from 1 in a fresh run, and pob1001 is probably the booting player's own account. Both still need a check against the server.